The Moon Palace prop-hunt test assumes every hiding place sits on one post, so a single stop collects all three props. The event should work with the hiding places standing apart. Each stop should find exactly one prop, show that prop's own quest line and open its own ob event. The test should check each prop's line and event, not one shared dialog.

Today the test calls `EventObjects.Ensure()` and then stops once at "post_1st_00666". It expects that one stop to collect every entry in `PropEvent.Props`. After that it clicks ID_QUESTDIALOG_DONE once and checks a single ob event titled "Indiana Jones 4 Event". That rests on every hiding place being the same post. With the spots spread out, one stop can no longer find all three, and the single dialog check proves nothing about which prop produced it.

I'll step the engine once after `Ensure()` so the spots are in place. Then I'll walk the `Spots` whose kind is `Prop` and stop at each one's `Post`. At each stop I'll check that ID_QUESTDIALOG_CONTENT_1ST shows the line indexed by the spot's `Index`: the fedora, the whip or the crystal skull. I'll dismiss the dialog and assert that `ObEvent.Showing` is 32 plus that index, with the same title. Then I'll close the event with ID_OBEVENT_OK. I iterate the spots themselves rather than hard-coding post names, so the test doesn't depend on which posts get picked. The final count check still has to hold, with each prop owned exactly once. The later hand-in part already expects the spots to be repicked, so it probably needs no change.